When a gauge uses the TopToBottom direction, the foreground image fills from the bottom upward, the same way BottomToTop does. A top-to-bottom gauge should reveal the top portion of the foreground and grow downward as the value rises. This should hold both with and without animation, so the direction setting means what its name says.

In the TopToBottom branch, the clip rectangle starts at Y = ActualHeight minus dAnimClipY. Its height argument is the full ActualHeight. The visible band is therefore anchored at the bottom and grows upward. That copies the RightToLeft case turned to the vertical axis, and the comment above the case says so. But a top-to-bottom fill has to be anchored at the top. The correct model is the LeftToRight case: keep the origin at 0 and let only the extent follow the value. So I will pass 0, 0, ActualWidth, dAnimClipY to both UpdateStoryboard and UpdateWithoutAnimation. I will rewrite the comment to match. I am not changing how dAnimClipY is computed from dMinValueCalcul and dMinMaxRatio.

I still need to check how the other cases build their rectangles. In particular, I want to confirm that the last two arguments really are width and height and not right and bottom coordinates. If they were corners, the old TopToBottom call would have been a consistent bottom-anchored rectangle, and the new one is still correct either way because its origin is at 0. I should also check whether BottomToTop already covers the bottom-anchored behaviour.

A test should set a TopToBottom gauge to mid-range, minimum and maximum, and confirm the clip runs from the top to the proportional height. It should do this both with UpdateRatioWithAnimation on and with it off.